After completing the import wizard, the main window behind it stays disabled. If the user goes Back a step, the step they return to also stays disabled under Mono, so the user cannot proceed. Finishing the wizard should leave the main window usable, including when Back was used first.

Today button1_Click hides the current step and opens the next one with ShowDialog. Each step therefore nests inside the previous step's modal loop. When the last step sets OK, only its own loop ends. The earlier steps are hidden, but their ShowDialog loops never finish and their DialogResult stays unset. The owner window stays disabled because the outer modal loops are still running. My fix is that after nextForm.ShowDialog returns, if this step is still hidden, it takes nextForm.DialogResult. Setting DialogResult ends this step's loop too, so the result cascades outward.

The !Visible check matters for Back. button2_Click makes the previous form visible again, so that step must not copy the result and close itself. Under Mono a re-shown step stays disabled, so button2_Click also has to set previousForm.Enabled. A test should run the wizard through to OK and assert that main.Enabled is true. It should then do a second run that goes Back, asserts the re-shown SeperatorForm is enabled, finishes, and checks main again.